When a vehicle is chosen in the checklist, its odometer and engine hours are fetched in the background. If the user switches vehicles before the fetch returns, the old vehicle's values can land on the new one. Fetched values should only apply to the vehicle still selected, and be applied safely on the UI.

Right now the code takes the first checklist item, and if it is a ChecklistAdministrationItem it starts a Task.Run that awaits _apiManager.GetEquipment for SelectedAdministration.Id. The result is then written straight into the item from the background thread. Two things go wrong. The property setters probably raise change notifications that bound UI reacts to, so writing them off the main thread is risky. And nothing checks whether the user picked a different vehicle while the request was in flight, so a late response for the old vehicle overwrites the mileage, engine hours and CustomFieldValue of the new one.

I'll capture the selected administration before the task starts and use its Id for the request. Then I'll apply all three assignments in one MainThread.InvokeOnMainThreadAsync call. Inside it, I'll bail out if SelectedAdministration?.Id no longer matches. The null-conditional covers a selection that has been cleared. I prefer this over cancelling the request because it needs nothing from the API manager. A test should switch selection mid-request and check that the stale values are ignored.